The test fixtures seed the database by splicing values such as the generated role name straight into SQL text. We want these seeding statements to pass values as query parameters, consistently across the test helpers. This keeps the fixtures robust and uniform.

The fixture's static Run helper takes only a database name and a SQL string and executes it with ExecuteNonQuery. Setup inserts the test user into dbo.sys_users by concatenating m_role into a quoted literal. Other test helpers in the suite build their seed statements the same way. I want to give Run an optional params array of NpgsqlParameter and add the array to command.Parameters before opening the connection. Then the insert can use @login bound to m_role. Existing callers that pass no parameters keep working, because an empty params array adds nothing.

Not everything can be parameterised. The create role statement embeds m_role as an identifier, and PostgreSQL DDL does not accept bind parameters for identifiers, so that call stays as it is. A good test is that the setup still runs and the inserted user row is found by login, which shows the parameter was bound.